When several weekly sales files (周销数据) are submitted for one group, the sales-room check keeps only the last file's counts, so each room's weekly total is too low. Rooms whose filter parameter lists several values with a space after the comma, such as "D, B", also fail to match their data and look unknown. I want the weekly counts added up across all submitted files. I also want parameter values matched whether or not spaces follow the commas. Both faults give wrong counts per room and send misleading prompts about rooms outside the plan.

In the weekly branch, QryFields is assigned straight from r.GetSalesRoomCountList(fn, FieldName) for each file. Each file therefore overwrites the previous one, and only the last file's counts reach SalesRoomID_Count. For other data types the code already merges across files by collecting distinct values with a count of 0. Only the weekly path throws earlier files away, and the comment above it even says so. Separately, the matching loop splits SalesRoomParameter on ',' and compares each piece to qry.Key as it is. A value like "D, B" yields " B", which never equals "B".

For the counts, I will walk each file's result and add every key's value into QryFields, starting from 0 when the key is new. This follows the merging the non-weekly branch already does, instead of building a separate per-file list and summing it later. QryFields must already exist as a dictionary before the loop, because it is no longer reassigned per file. I still need to look at where it is first set, to be sure it is never null there. For the parameters, I will trim each piece for both the empty check and the comparison. RemoveTheSameStringInArray runs before trimming, so " B" and "B" could both survive. That does no harm, because a match only sets exists.

The existing test will carry both fixes. I will change room 14's parameter to 'D, B' so that the trimming is exercised. I will also add a second database, more.db, with rows ('A', '5') and ('B', '6'). Room 13 (shop A) should then total 3 and room 14 (shop B) should total 2, where before the expected values were 2 and 1. redundant should still be just "shop=C", and asked should still hold two prompts. I will also create an index in the second file. Files of the same size probably trigger an extra question, so the index keeps the two files from having the same size and keeps the prompt count stable.

The plan row for room 14 should still be inserted once for SaleDate 20240105 and SysDataType 1. The remaining assertions need no change.